When log lines are read from the ECU, the app only reports how many were read. They never open in the data-logger viewer, and they are easy to lose. The read log should open in the viewer, and the user should be offered a chance to save it, since it has no file yet.

Today the ECU read path sets pesan_ecu to the line count and stops there. A commented-out call shows the intended behaviour: open the viewer on the lines, then make sure the data gets saved. The existing buka_data_logger already takes lines plus a file path and returns the DisplayDataLogger, or null if it doesn't open. So the least-effort way is a small helper next to it that supplies a path and then calls pastikan_data_ecu_di_save on the returned logger. I am not building a separate open routine for ECU data.

The path is the tricky part, because there is no file. I combine "ecu_logger.txt" with Settings.MySettingDataLogger so the log lands in the data-logger folder. If that folder doesn't exist, which happens on a fresh install or with a stale setting, I fall back to MyDocuments. I take the lines as string[], so the caller passes lines directly instead of calling ToList(). A test should cover three cases: a missing setting folder falls back to Documents, a null logger is skipped, and the save prompt appears when the viewer closes.